Several UI test classes each carry their own private copy of the walk through the three first-start screens. Some also walk on to the demo main screen, and those copies differ slightly. One waits for exactly two detected rows and takes the first. Others pick a row by position or require more than zero rows. None waits until the demo connection is actually up. Tests that touch the connection afterwards can then be flaky. The walk should be written once, pick the intended demo row explicitly, and stay shared by every test.

Right now this test class has a static `PassFirstStart(AppSession)`. It taps `GoToNextViewCommand` on the privacy, customer service and Callano-family screens, then returns the `SelectConnectionModeViewModel`. Other test classes repeat the same three taps. Some of them go further into demo mode, and they disagree on how to choose the row on `DetectViewModel`. One selects `DetectedRows[0]` after waiting for a count of 2. Another only waits for `Count > 0`. Taking index 0 relies on row order, and the demo offers both a pair row and a single-ear row. Also, none of them waits for `IConnectionService` to report `Connected` before the test goes on.

I'm moving these steps onto `AppSession` as instance methods, since every test already holds a session and it has `WaitFor`, `Tap` and `Until`. `PassFirstStart` keeps its current behaviour. `ReachDemoMainScreen(bothEars)` goes through it and presses `DemoModeCommand`. `PairDemo(bothEars)` is split out because a settings test re-enters demo mode from the settings screen without a first start. `PairDemo` chooses the row by its ears instead of its position: it always has the right ear, and has the left one only when `bothEars` is true. After pairing it waits on `PagingViewModel`, then on the connection status and on which sides are available, so callers get a main screen that is actually connected.

In this file the three call sites become `app.PassFirstStart()` and the local helper is deleted. The other classes drop their own copies. The one that waited for two rows passes `true`, and the rest pass `false`. `AppSession` needs the extra usings for the view models, `IConnectionService` and `Side`. The existing assertions in these tests stay as they are.